The project carries stale using directives that point at Quasar and InfinityDanger namespaces it no longer needs, and some of them may not exist anymore. Clean up the Sections file so it only imports what it actually uses. That keeps it compiling cleanly and readable, and avoids ambiguous type names.

This section file imports several namespaces that nothing in it appears to reference any longer: Quasar.GameUtils.Settings, Quasar.GUI.CursorResources, Quasar.Graphics, Quasar.GUI.Controls.MenuControls, Quasar.GUI.Groups and Quasar.Enumerators. Leftover imports like these add noise. If any of those namespaces has been dropped from the engine, they break the build. They can also pull in same-named types that clash with the ones we mean, which is the same kind of trouble other files hit with AwardsSection and GameSectionOrder. I'm removing only those directives. I'm keeping the Button alias, Quasar.Global, the GameUtils namespaces, the post-processing import and the XNA graphics/GamerServices imports, since they still look needed.

The risk is an extension method or type that is resolved only through one of the dropped namespaces. So before committing I still need to check each remaining identifier in the file, and the real check is a clean compile with no new unresolved symbols. There's no behavior change to test. The same sweep is going on across the other sections and templates, so they all need to build together.